When I page through records with Previous/Next on a master-data form after a search, I have no quick way back to the search form that found them; I have to look for that window myself. I want a button in the footer, next to Previous/Next and shown or hidden with them, that brings that search form to the front. Each form that hosts the footer decides what the button does.

The footer already exposes help, previous and next clicks as events with explicit delegate fields and Combine/Remove accessors, marked Category "Action" and Browsable so they appear in the designer. ViewPrevNextControls shows or hides btnPrev and btnNext together. The footer has no link to any search form, so it cannot bring one forward itself. The clean split is to raise an event and let the hosting form, which owns the search window, handle it. I give the new event the same accessor pattern and attributes as the others, so it shows up next to them in the designer. The next button's click goes through OnNextButtonClick. For this one I invoke the delegate directly in btnSWin_Click, guarded against having no subscribers, and pass the footer rather than the button as sender. The search button is only useful while stepping through a result set, so ViewPrevNextControls hides and shows it along with Previous and Next.

Other things still have to change. The btnSWin button itself has to exist, with its Click wired to the handler, probably in the designer part. I also need to check whether WTMasterDataFooter_Layout places buttons by hand and so must make room for it. The hosting forms have to subscribe and activate their search form. A test should check three things: one click raises the event once with the footer as sender, no error occurs when nothing is subscribed, and ViewPrevNextControls(false) hides all three buttons.